Several Chapter 4 gameplay classes carry Chinese header comments, tagged "概念" and "物理原理", that name physics laws which don't exist and are often garbled. Some also restate thresholds or tie a class to the wrong behaviour number. These comments mislead anyone reading the limpet-suction code, so they should go. Runtime behaviour must not change.

PropShell, SealDetector and WaveDynamics in the LimpetSuction namespace each sit under a block comment. The block gives a grandiose "concept" name and then a "physics principle" line that restates numbers such as R=22cm, F >= 6N, tiltDeg <= 4deg, gap <= 1.5mm, WaveForce = 10N and a 0.45mm sealed displacement. The names are made-up compound terms that describe no real law. WaveDynamics is tagged with the same behaviour number as SealDetector, so I can't trust the mapping either. The numbers duplicate whatever the methods use and will drift out of sync with them. I am deleting these headers rather than rewriting them. Accurate summaries would mean re-deriving every constant, and the code already states the real thresholds.

The same header pattern appears in the MicroMortarAlchemist and MicroWokToss files, so I am clearing those at the same time to keep the chapter consistent. The class declarations, the method signatures and the existing XML doc summaries stay untouched. No test should change, because only comments go. Compiling and running the existing behaviour tests is enough to confirm that.